Several entity-wrapper view models mix their date and period properties in with every other field. For example, the vessel fund period row wrapper holds StartPeriod, EndPeriod, MgmtStartPeriod and MgmtEndPeriod alongside its status, currency and other members. This makes the date handling hard to find, review and change in one place. I want those date members kept apart from the rest of each class. Every wrapper must keep the same public properties, names, types and behaviour, so existing bindings, dirty tracking and change notifications keep working.

Today NOIPeriodVesselDetailsViewModel declares four nullable DateTime wrappers inline with everything else: StartPeriod, EndPeriod, MgmtStartPeriod and MgmtEndPeriod. Each getter returns null when Entity is null and otherwise reads the entity field. Each setter does nothing at all when there is no entity. When there is an entity, the setter writes and calls AddConditionalIsDirty only if object.Equals sees a difference, and it always raises PropertyChanged. The comments record that the start/end pairs are never checked against each other, and that DateTimeKind is ignored by the equality check. The accounting, sales-quote and running-hours wrappers have the same shape, so this is a cross-cutting cleanup rather than one class.

My plan is to mark each class partial and move these members into a separate partial declaration of the same class, probably a companion file beside it. I copy the getters, setters and comments verbatim. I considered wrapping them in a #region inside the existing file, but that still leaves them scattered through a long file. I also considered folding them into a shared helper on BaseEntityWrapper. I reject that for now because it would quietly touch the equality and notification semantics that the comments describe. Moving code between partial parts changes nothing at runtime, which is what I want.

The partial parts must agree. Every part has to say partial, use the same namespace, and keep public accessibility. The base type BaseEntityWrapper is either stated once or repeated identically. The lambdas passed to RaisePropertyChanged still have to name the right property after the move, so I need to watch for copy slips between StartPeriod and MgmtStartPeriod. The other wrappers get the same treatment: WorkDoneDate and QuoteCreationDate are non-nullable and read default(DateTime) with no entity. TotalAmount and TotalAmountUSD read 0m rather than null. The accounting wrapper's NavigateToMappedEntityCommand, its lazily created backing field and NavigateMappedEntity move too. The new parts need any using directives the moved code relies on. If the project file lists sources explicitly, the new files have to be included there; that still needs a look.

A test should pin that behaviour is unchanged. With a null Entity, a setter raises no PropertyChanged and each getter returns its old default: null for the nullable dates, default(DateTime) or 0m elsewhere. Assigning the current value still raises PropertyChanged but does not mark the wrapper dirty. Assigning a different value writes through and marks dirty. A simple reflection check that every moved property still exists with the same type also guards the bindings.